The visitor tracking map form does nothing useful when the user asks for a visitor's route. The "last point" and "all visitors" checkboxes are ignored, because the form always behaves as if both were ticked. Choosing a date and a time range draws no markers. The map should show the points for the selected date, either for the visitor whose code is typed or for all visitors, limited to the start and end times if they are given. In last-point mode it should show only each visitor's latest position. A visitor code that doesn't exist should be refused with a message.

Right now the LastPoint and ShowAllVisitor properties return true no matter what the checkboxes hold. Only their setters reach ChBoxLastPoint and ChBoxAll, so whatever the user picks is ignored. LoadDate, LoadMap and LoadPoint are empty bodies, so nothing is fetched and nothing is drawn. The visitor-validation method builds a ViewLevelAfloat from LevelAfloatbox every time and copies StrID straight in, without checking whether a visitor was actually found. The first fix is simple: both getters should read the Checked state of their checkboxes. FixToolTipMode still returns true, and I'm leaving it alone here.

For validation, all visitors are requested with ID 0. So when ShowAllVisitor is off and LevelAfloatbox.StrID is 0, the typed code matched nothing. In that case I show an information box saying no visitor with that code exists, move focus back to txtVisitor, and return false. Otherwise I set IDLevelAfloat to 0 and the name to empty in all-visitors mode, or to the box's values when a single visitor is picked, and I put the name in LabNameVisitor. The family name is still copied from the box in both modes. That is harmless for a query keyed on ID, but I should check whether anything displays it.

LoadDate parses StartTime and EndTime with TimeSpan.TryParse. A bound that fails to parse, including an empty one, counts as open, so the user isn't forced to fill both. It then asks objDBLevelAfloatPoint.GetList for the date and visitor ID and filters on PointTime inclusively at both ends. In last-point mode the time filter is skipped entirely. I group by IDLevelAfloat and keep the last element of each group. That relies on GetList returning points in chronological order. I think it probably does, but I need to confirm this in the data layer, because otherwise "last" means the wrong point. Sorting explicitly by PointTime would be the safer alternative if the ordering turns out to be unclear. I also need to check that GetList treats IDLevelAfloat 0 as "all visitors" rather than as a literal ID.

LoadMap clears the marker overlay and adds it to gMap1. I should verify how often LoadMap runs, since adding the same overlay on every refresh could duplicate it in gMap1.Overlays. LoadPoint groups listP by visitor and looks up each visitor through the ViewLevelAfloat(id) constructor so the tooltip can show a name, falling back from NameLevelAfloat to name. It creates one marker per point, and the second argument to CreateMarker marks the visitor's last point so it gets its own colour. The tooltip includes date, time formatted as hh:mm, speed and battery level. Every marker gets Tag 1. The timer refresh replaces only its own last-point markers, which carry Tag 0, so tagging these differently keeps the loaded route from being wiped by the timer. That is why I tag the markers instead of clearing the whole overlay on each tick. Afterwards, ZoomAndCenterMarkers fits the view to the overlay. Comparing p against visitor.Last().ViewLBPoint is a reference check, and it works because both sides come from the same list.

Edge cases: an empty result leaves no markers, and the zoom-to-markers call on an empty overlay needs a quick check. Reversed bounds, where start is after end, simply produce nothing. An unparsable time silently becomes open, which matches how empty fields behave.

A test should pin down several things. Unchecking ChBoxAll with an unknown code must refuse and return false. Checking it must query with ID 0. Time bounds must be inclusive, and a missing bound must be open. Last-point mode must yield exactly one point per visitor and ignore the time range. Only the final point of each visitor should be drawn in the highlight style.